The screenshot selection dialog always gets its title from a fixed "ScreenShot" resource lookup. When that token is missing, the title falls back to a Korean "something went wrong" message. The title should match the screenshot flow in which the dialog opens, and it should never show an error-like string.

Right now the OkCancel dialog that hosts UCScreenShotSelect and its UCScreenShotSelectViewModel(MenuList) takes its title from ApplicationExt.FindStrToken on the current Application. The call uses the "ScreenShot" key and the fallback "뭔가 잘못했어!". So the caption is tied to a single resource key. When the key doesn't resolve, the user sees a message that reads like an error, even though nothing has failed. The dialog can't show a title that fits how it was reached.

I'll pass a strTitle value to MessageDialog.Show in place of the inline lookup. I still need to make sure strTitle is defined and in scope before the call. It probably gets resolved earlier in the method or passed in by the caller, and that source should still resolve localized text. The callers and any resource dictionaries probably need a look as well. The OK and Cancel handling stays as it is. A test should check that the dialog title equals the supplied title, and that a missing token never brings up the old fallback text.